Lockdown registry items do not restore binary or multi-string values correctly. When an applied item replaces a REG_BINARY or REG_MULTI_SZ value, the persisted lockdown state keeps the original value in text form that cannot be turned back into the original bytes or string list. After the state is read back and restored, the value no longer matches what the user had before. The original bytes and the original list of strings should survive the round trip of serialize, deserialize and restore, just as plain string and DWORD values already do.

Today the serializer writes each item's OriginalValue straight into the state text, or "<0>" when it is null. That works for strings and for numbers, whose text is enough to restore them. A byte[] or string[] appended to a StringBuilder this way probably turns into its type name, so the real data never reaches the persisted state. On deserialize the original value comes back as a string whatever the RegistryValueKind says, and restoring a Binary or MultiString value from that string cannot give back the original.

I plan to route both append sites through one helper, PersistedText. It Base64-encodes a byte[], joins a string[] with the null character, and leaves everything else as it is now, including the "<0>" marker for null. Deserialize already parses the value kind, so after that I can decode by kind: Convert.FromBase64String for Binary and Split('\0') for MultiString, and only when the original value is not null. I use the null character as the joiner because multi-string entries cannot contain it, so no escaping is needed. I still need to check that the field separator and the encryption step handle Base64 text and embedded nulls. Base64 is probably fine. The null character probably needs a look. An empty string array joins to an empty string and splits back to one empty entry. That edge case is worth keeping in mind, though I leave it out of scope here.

The existing round-trip test should cover both kinds. It will seed Bytes as {1,2,3} and Lines as {"a","b"}, apply Custom items that overwrite them, and expect four serialized entries. After deserialize and restore it will assert that the exact byte array and string array are back.